The HTTP and named-pipe agent transports still call the old XmlHelper conversion methods, Obj2XmlStr and XmlStr2Obj with the trailing true flag. Every session should go through the helper's current serialize and deserialize entry points instead. AgentMessage traffic must stay the same, and a body that fails to parse must still come back as null and be traced.

This session class turns an AgentMessage into UTF-8 bytes in two places by calling XmlHelper.Obj2XmlStr(message, xs). A null message becomes an empty byte array. On receive it decodes the buffer and calls SCMLib.XmlHelper.XmlStr2Obj<AgentMessage>(str, xs, true). When that returns null, it traces "Wrong formatted agent mesage" along with the raw text. The other HTTP and named-pipe sessions make the same calls, so I am switching all of them to XmlSerialize and XmlDeserialize<AgentMessage>(str, xs) together rather than keeping two styles side by side.

What I need to confirm is that XmlDeserialize without the true argument still returns null on malformed XML instead of throwing. The null check and the trace that follows depend on that. I have not checked its implementation yet, so I will read it first. A test should round-trip an AgentMessage through serialize and deserialize with the same xs and get an equal message back. It should also feed in malformed text and expect null with no exception, and confirm that a null message still produces empty bytes.